The app settings service is hard to read. Its preferences store sits in a field with a cryptic two-letter name, and the `Microsoft.Maui.Storage` namespace is spelled out in full on the field, the constructor, the `LocalMode` checks and the `PartyDeviceId.Get` helper. The code should be tidied to match the rest of the codebase: a clearly named private field, and short type names wherever the namespace is already in scope. Nothing should change for users. Every stored key, default value, trimming rule and removal rule must behave exactly as it does now.

`AppSettings` wraps an injected `IPreferences` instance in a private field called `fb`. Every property reads and writes through that field, except that `LocalMode` reads its "LocalStack" and "StartPreview" flags from the static `Microsoft.Maui.Storage.Preferences.Default`. `ApiUrl`, `SelectedService` and `AppKey` trim incoming values and store an empty string for null. `AppKey` returns null when the stored value is blank. `DeviceCredential` removes its key when set to null or empty, and `DisplayDeviceId` hands the same instance to `PartyDeviceId.Get`. The name `fb` says nothing about what the field holds. The fully qualified `Microsoft.Maui.Storage.IPreferences` and `Microsoft.Maui.Storage.Preferences.Default` make the declarations noisy. Together they are the whole reason for touching the file.

I will rename the field to `_prefs`, the usual underscore convention for private fields, and drop the namespace prefix on the field type, the constructor parameter, the two `Preferences.Default.Get` calls in `LocalMode`, and the `PartyDeviceId.Get` parameter. Because `this.fb` becomes `_prefs`, the `this.` qualifier is no longer needed. I considered going further and routing `LocalMode` through the injected instance instead of the static `Preferences.Default`. That would change which store the "LocalStack" and "StartPreview" flags come from, and probably what tests with a fake store see. That is a behavioural change, so it belongs in its own change, and this one stays a pure rename.

The short names only compile if `Microsoft.Maui.Storage` is in scope for this file. The file opens with a `namespace Torvetia.App.Services;` declaration, and I still need to check whether a using directive or a project-wide global using brings `IPreferences` and `Preferences` in. If neither does, I add the using at the top of the file rather than keep the long form. I also need to check that no other type named `IPreferences` or `Preferences` is visible in that namespace, which would make the short name bind to the wrong type or become ambiguous. The field stays private, so callers elsewhere are unaffected by the rename. The `PartyDeviceId.Get` signature keeps the same parameter type, only written shorter, so its call sites should need no edits.

For edge cases, I keep every key string and default literally the same: "ApiUrl", "SelectedService", "AppKey", "DeviceCredential", "LocalStack" and "StartPreview". The null-forgiving `!` on the `AppKey` getter and the `Get<string>(..., null)` overloads should also stay as they are, so nullability warnings don't shift. The rename must reach every reference, including the second `Get` call inside the `AppKey` getter and the `Remove` branch of `DeviceCredential`. A missed one would fail to compile rather than misbehave, which makes it easy to catch.

Tests should pin down that behaviour is untouched, using a fake `IPreferences` passed to the constructor. Setting `ApiUrl` with surrounding spaces stores the trimmed value, and setting it to null stores an empty string. A whitespace-only `AppKey` reads back as null. Setting `DeviceCredential` to an empty string removes the key. `DisplayDeviceId` returns the same id on repeated calls through the injected store. If those pass unchanged, the refactor is sound.